When I walk up to a traffic car and enter it, the game swaps it for its drivable twin, but then it puts me in whichever "CAR"-tagged object the search finds last, not the twin I am standing next to. I end up controlling the wrong car. Entering a traffic car should always put me in the drivable twin nearest to me.

In switch_to_driving, once the nearest car is found and it is not crashed, a car whose Car_switcher has fromAI set calls change_cars and then searches again for "CAR"-tagged objects. That second loop has two faults. It assigns closest_car = car outside the distance check, so every pass overwrites it and the last element of the array wins. It also reuses dist left over from the first search, which already holds the traffic car's distance, so a fresh nearest-candidate comparison starts from a stale baseline. The comment above the block even records that the result is the last car and not the nearest.

I will reset dist to 0 before the re-search and move the closest_car assignment inside the if, so it matches the first loop's logic. I am keeping the second search rather than taking the twin straight from change_cars, because that keeps the fix in this file and reuses the existing selection code. The stale comments need updating too, including the note that says dist is cleared "only" in switch_to_walking. A test should put the player beside a traffic car with another drivable car elsewhere in the scene. It should check that closest_car is the twin, that the twin's CarUserControl is active and the other car's is not, and that a crashed traffic car is still refused.